The generated operation methods in this SDK (Get, Delete and Post) are full of explicit casts that do nothing: `(object)` on tracing arguments and format values, `(Exception)` on exceptions, `(IEnumerable<string>)` on custom header values, and `(HttpContent)` on the request body. They make the code harder to read and review, and they hide the parts that actually matter, such as header handling and disposal. The casts should go from every operation, and from the sibling operations classes that share the pattern. Behaviour, tracing output, headers and error messages must not change.

Each operation follows the same shape. When tracing is on, it fills a `Dictionary<string, object>` of parameters and calls `ServiceClientTracing.Enter`. It copies custom headers onto the request with `TryAddWithoutValidation`. On a status other than OK it builds an `HttpOperationException` whose message comes from `string.Format`, and disposes both messages before throwing. When deserialization fails it wraps the error in a `SerializationException`. Finally it calls `ServiceClientTracing.Exit` with the result. At nearly every call site an argument is cast up to exactly the type the parameter already takes, and that is noise.

The cast can only be removed safely where dropping it cannot change which overload or conversion the compiler picks. For `Dictionary.Add`, `Enter`'s `this` argument, `Exit`, and the single-argument `string.Format`, the target is `object`. A reference converts implicitly, and value types such as `cancellationToken` and `statusCode` still box implicitly, so the stored values and the formatted message text stay the same. `string.Format(string, object)` is still preferred over the `params` overload. Passing the dictionary where `IDictionary<string, object>` is expected is an implicit interface conversion. Assigning a `StringContent` to `httpRequest.Content` is an implicit upcast to `HttpContent`.

The header call needs the most care. `TryAddWithoutValidation` has a `string` overload and an `IEnumerable<string>` overload. `header.Value` probably comes from a custom-headers dictionary holding lists of strings. A list converts only to the enumerable overload, so the same overload is chosen, but I want to confirm the declared type of that dictionary before relying on it. The existing comment notes that a header the request refuses is dropped silently because the add result is ignored. That behaviour stays as it is. I am not changing what the method does.

For the exceptions, `HttpOperationException` derives from `Exception`, so `ServiceClientTracing.Error` accepts it without a cast. In the deserialization catch, `ex` is whatever exception type the catch declares. That type is probably a JSON exception, and either way it derives from `Exception`, so the `SerializationException` constructor that takes a message, the content, and an inner exception still binds the same way. I need to check that no other constructor overload of `SerializationException` becomes a better match once the cast is gone. I expect none does, but it is worth a look.

The same cleanup has to happen across every operation in this file and in the sibling operations classes that repeat the pattern. One of them already has the identical tracing, header, format, error and exit sites. I want all of them consistent rather than a half-cleaned codebase. Anything else generated from the same template probably has these casts too and should get the same pass. I am deliberately not restructuring anything else, such as disposal order, the trailing-slash URI handling, or content-type setup. Mixing those in would make a mechanical change hard to verify.

Since this should be behaviour-neutral, tests should pin the observable contract. A tracing interceptor should receive the same invocation flow with the same parameter names and values for Get, Delete and Post. Custom headers should still replace existing ones on the outgoing request. A non-OK response should produce an `HttpOperationException` whose message reads "Operation returned an invalid status code" with the status name, and which carries the request and response wrappers. Malformed JSON should raise a `SerializationException` with "Unable to deserialize the response." and the original exception as its inner exception. Post should still send a UTF-8 JSON body with the `application/json; charset=utf-8` content type.